On the Recraft plugin page, the cards in the generation history don't work. The SVG preview stays empty, no caption is shown, and the button that should put the drawing into the workspace does nothing. A user should see each generated image with its prompt, and be able to send it to the Área de Trabalho in one click.

The history card in PluginsView binds its SvgImage path to "PreviewPath" and its caption to "Name". Its use button binds to "DataContext.Commands.UsePluginCommand" on the enclosing UserControl. These names don't match the view models the page now uses. The history item is probably RecraftGenerationItem, with LocalSvgPath and Prompt. The page view model exposes a Recraft sub-view-model with SendToWorkspaceCommand. Avalonia's reflection bindings fail silently, so the card renders blank and the button has no command.

I'll rename the three binding paths. I'll keep the RelativeSource FindAncestor lookup, because the card's own DataContext is the item. That also means the CommandParameter should stay the item itself. The other parts of the page are being moved to the English names at the same time (TokenInput, IsBusy, HasHistory, OpenPluginCommand), so the whole page needs to be checked for leftover old names. A headless test should click through: connect with a token, generate, wait for the prompt text to appear, then run the card's button. It should assert that SendToWorkspaceRequested gets the history entry's LocalSvgPath.